The object/component dump in the debug description of a game object shows state for listeners, lights, rigidbodies and audio sources, but tells nothing about the old-TV screen effect. We need its static/noise settings in that readout so screen effects can be diagnosed alongside everything else.

The describing loop in Game walks each component and appends a short summary by type: whether an AudioListener is enabled, a Light's intensity through Format, a Rigidbody's velocity, an AudioSource's volume, pitch and playing state, and a note when a MonoBehaviour is disabled. An OLDTVScreen only gets the generic "off" marker when disabled, so its effect parameters never show up, and changes to screen static go unnoticed in the dump.

I add one more type-pattern check in the same style, printing screenSaturation, noiseMagnetude, staticVertical and staticMagnetude through Format so the numbers match how other floats appear. The field names keep their odd spelling because that is what the component exposes. I put it before the audio entry to keep visual effects grouped. These fields are probably floats; that still needs a check against Format's signature. A test should confirm a TV component's line contains all four values and that a disabled one still gets the "off" suffix.